Resource strings for the custom components can be unreadable when the calling application ships no resources of its own. The component should prefer the caller's resources and fall back to the library's built-in defaults, so that text still shows.

The class CustomComponentRM already has fields for resourceType and a private CheckResourcesAvailable method. Per its summary, that method switches to the rescue assembly when resource strings cannot be read. Nothing sets up that primary/rescue pair at construction yet, so a caller has no single place to say "use this assembly, and fall back to that one". I am adding a constructor that takes the primary assembly, the rescue assembly, and a type. The type goes to base(t), so the base lookup is named by that type. The constructor stores all three fields, points MainAssembly at the primary, and then calls CheckResourcesAvailable right away, so the fallback decision happens once, up front.

The rescue is probably the library's own new, empty HI8Default type backed by HI8Default.resx. Call sites still need a look to make sure they pass it.

Edge cases to consider: the primary has the type's resources, the primary has none, or the rescue also lacks them. I have not confirmed how CheckResourcesAvailable behaves in that last case.

A test should check two things. With a primary that has no resources, strings resolve from the rescue. With a primary that has resources, they still come from the primary.